The doc comments on the colour-pick read-out control, and on the preview dialog that hosts it, are longer than they need to be. They repeat detail that the code and the neighbouring comments already say. Trim them to short, one-line summaries so the files are easier to scan, keeping the facts a caller needs.

The ColorPick class carries a two-line summary saying it is the floating read-out of a colour picked from the screen, with a swatch, red, green and blue values and a hex code. The color property explains COLORREF byte order and gives a worked example value. That is more than a summary needs. The swatch and hex detail probably belongs to the drawing code, and the worked example is redundant once the byte order is stated. I am cutting both down to one line each. I keep the part a caller depends on, that color is a COLORREF with red in the low byte, because that matches the GetPixel summary in the dialog.

Only comments change. The colorRef field, the Size of 184 by 60 and the property's getter stay as they are. In the dialog the same kind of cleanup collapses or drops several summaries, and I keep the pickColor and index-convention facts there too. No behaviour changes, so there is nothing new to test beyond confirming the build still succeeds.